The event-reporting methods in this class build their payload dictionaries in locals named a, b, c and d. Those letters say nothing about what the values hold, so a reader must trace each one to tell the payload from its copies or from an elapsed-time figure. Related request and tracking code is getting the same cleanup, and this class should match it. Locals here should carry names that state their role. Every event name, key, value, dictionary instance and timestamp update must stay exactly as it is, so nothing the reporting backend receives changes.

Each reporting method in this class follows one pattern. It builds a Dictionary<string, string> from EventKeys accessors and a few caller-supplied strings, then passes it to SendEvent with an event name. ReportAttribution goes further: it clones its dictionary three times through DictionaryCloner.Clone and sends the original plus the three copies as four separate events, so each event gets its own instance. ReportElapsedTime and ReportUptimeSnapshot first compute Time.realtimeSinceStartup minus startTime and format it with CultureInfo.InvariantCulture. ReportInitialization and ReportInitializationAgain fill the dictionary with Add calls rather than an initializer, and ReportSessionStart adds one entry with Add after its initializer.

The only problem is readability. The payload is always called a, the copies are b, c and d, and in the timing methods c means a float of elapsed seconds instead. So the same letter stands for a dictionary in one method and a duration in the next. The EventKeys accessor names are unclear on their own, which leaves the local names as the only clue to what a block does. The same issue appears in neighbouring request and tracking code, where locals like num, num2 and strValue are being given descriptive names. This file should follow the same convention.

I'll rename the payload dictionary to parameters everywhere. The three clones in ReportAttribution become secondParameters, thirdParameters and fourthParameters, which keeps the existing comment about separate instances easy to match to the code. The duration becomes elapsed. I'm deliberately not touching the duplication the code itself points to. ReportElapsedTime and ReportUptimeSnapshot have identical bodies, and so do ReportInitialization and ReportInitializationAgain. It's tempting to collapse them or pull out a shared dictionary builder. But either would change the call structure, and the comments on ReportInitializationAgain spell out that each call resends the event and overwrites installTimestamp. Merging methods belongs in its own change, once callers have been checked. A pure rename can be reviewed at a glance.

The risks are small but real. A new local named parameters or elapsed must not shadow a field or static of the same name in this class. That still needs a look across the whole class, since shadowing a static would compile cleanly and quietly change which value is read. The ordering in ReportAttribution has to stay intact: the clones are taken before any SendEvent call, and the original goes to the first event. In ReportSessionStart, the early return guard and setting sessionStartReported to true after sending must stay where they are. The installTimestamp assignment from MobileData.GetUnixSecondsUtc8 stays after SendEvent in both initialization methods.

Nothing outside the class depends on local names, so no callers change. The parallel renames in the other request files fit the same theme and can land alongside this one, but nothing here requires them. Comments that refer to the values by meaning rather than by letter, such as the note on realtimeSinceStartup, stay correct without edits.

Since behaviour shouldn't change at all, a test's job is to confirm that. It should capture what SendEvent receives for each public method and check the event names, key sets and values. In particular, ReportAttribution should produce four events whose dictionaries are distinct instances with equal contents. The elapsed-time payload should stay formatted with the invariant culture. SendNetworkValueEvent should still forward the caller's eventName, value, country and network unchanged.